The caster currently accepts any enabled NTRIP account or mount-point server whose login and password match. It ignores two limits that operators need: an expiry date, after which the account or server should be refused, and a cap on how many clients may be connected at once, either per login or per mount point. The caster also relays base-station RTCM 3 data without checking it, so corrupted messages reach rovers and nobody is told. The caster should enforce these limits when they are switched on, and it should raise a caster event naming the mount point and the message number whenever an RTCM message fails its CRC.

Today `Source` only asks whether any enabled server entry has the mount point as its login and the given password. `Get` decodes the Basic credentials and asks whether any enabled NTRIP account matches them. Both checks use `Any`, so I never hold the matching record, and without it I can't read its limits. Once a source is accepted, every chunk goes straight to `NtripCaster.Instance.Publish`. The bytes that were buffered in `_input` before the request line was parsed are published too. Nothing looks inside the data.

The account type gains an `NtripOptions` property with an expiry date and a connection count, each with its own switch. So I'll swap `Any` for `FirstOrDefault` and work with the record itself. Two small static helpers keep the checks readable. `Expired` is true only when the date option is checked and its value, converted to UTC, is at or before now. `Allows` combines "not expired" with the count limit, and the count limit applies only when it is switched on. A source whose server entry has expired gets the same "Bad Password" refusal as a wrong password. A client is refused with 401 if its own account fails `Allows` counted by login, or if the mount point's server entry fails `Allows` counted by mount point.

To count clients I need something from the caster's client list. A `CountClients(predicate)` method taking a lock on `_clients` fits next to `HasClients`. The per-login predicate also needs a `Login` on this handle, exposed from the session the way `CurrentMountPoint` already is. The count runs before `AddClient(this)`, so the comparison `>=` against the configured value allows exactly that many connections. The lookup of the mount point's server uses `First`, which relies on the earlier part of `Get` having already refused an unknown mount point. I need to confirm that guard actually sits above this lookup.

For the RTCM check I keep a rolling byte buffer, `_rtcm`, because a frame can be split across reads. Each pass does the following. It drops everything before the first 0xD3, or clears the buffer if there is none. It waits for three bytes to read the 10-bit length, then waits for length plus six bytes. It computes CRC-24Q over the header and payload and compares that with the trailing three bytes. A good frame is removed whole. A bad one raises `NTR_RTCM_MSG_CORRUPTED` with `_source` as the login and the 12-bit message number as the message. The number is read only when the payload has at least two bytes, otherwise it is 0. After a bad frame the buffer drops just one byte, so a 0xD3 inside garbage doesn't swallow a real frame behind it. The check runs after `Publish`, so relayed data is unchanged. The initial `_input` bytes in `Source` go through the same path.

Outside this file, `NtripAccount` needs the options as a data member, with a null-safe getter so that accounts stored without options get the defaults, switched off. Copies used for editing need their own deep copy of the options. The account editor control is being adjusted around the password box in the same work. I'd still look at how the option values are edited and stored elsewhere.

Tests should pin down several behaviours. A limit that is switched off never refuses anyone. An expiry date in the past refuses both a source and a client. With a count of N, the N+1th client is refused, both per login and per mount point. A valid RTCM frame raises no event, even when it arrives split across calls or behind junk bytes. A frame with a flipped payload byte raises exactly one event carrying the right message number.